The sharing panel in ImageEditing reaches the application-wide state through an accessor called `App.ahty`. It reaches the workspace that performs sharing through `App.ahty.aifg`. Neither name says what it is. Other editor code reaches the same state under different names, such as `App.context`. Readers cannot tell that these refer to one object, and call sites are hard to follow and to search. Every caller should use one clear, descriptive accessor for the application state and its workspace, with no change in behaviour.

In this control, `App.ahty` supplies `Policies`, for the NoSettings check and the per-type `GetSharing` filter. It also supplies `Settings`, for `SharingAccounts` and the `SharingHistory` count, and `aifg`, whose `PerformSharing` runs the chosen account. The names give no hint of their role. Other forms spell the same singleton `App.context`, so one object lives under several names. I am moving this file to `App.Instance`, and using `App.Instance.Workspace` for the object that performs sharing. This matches what the workspace settings form is switching to.

I could leave the old names as aliases that forward to the new ones. That would keep both spellings alive and bring back the confusion, so I am changing the call sites directly. Each replacement keeps the same argument list. `PerformSharing` still receives `mediaItems`, `parentForm`, `sa` and the "SharingUserControl" source tag. It still runs after `ParentForm.Close()`. The app-store e-mail filter, the policy filter and the null-safe history count keep their logic.

Other files still need attention. The capture workflow, for one, still reads `App.ahpv.Settings`. I need to check whether that is the same object and whether it should move too. The `App` type itself must expose `Instance` with `Policies`, `Settings` and `Workspace`, or none of this compiles. For testing, a clean build matters most. After that, a quick check should confirm that the panel lists the same accounts under the same policies. Sharing should still go through, and the History button should show the same count as before.